The window-list test in LiveMufTests is flaky. It passes or fails depending on the settings file left behind by an earlier run. If that run saved "load last windows" as off, the test starts in the wrong state. The test should set up its own precondition so its result does not depend on leftover user settings.

The test starts the main form, finds the treeLiveMuf tree and closes every MDI child. Then it selects the "Hand Calc" node under "MUF Data" so AfterSelect opens it, and goes on to the Windows > Windows menu (mnuWinList). The start reads the persisted user settings. If an earlier run left chkLoadLastWindows false, the window-list behaviour the test checks probably differs. So the outcome depends on the machine's history, not on the code.

The test already works with the settings through a local uw and USER_THINGS.GetUserWindow. The simplest fix is to force chkLoadLastWindows to true and write it back right after closing the children and before selecting the node, with a comment saying why. Resetting the settings file on disk would also work, but it is heavier and would touch other options. It still needs checking whether the test should restore the original value afterwards so later tests are not affected.